The checkout test suite still exercises sending an order by plain FTP, one file at a time into a per-order remote folder. That mode is being retired alongside changes elsewhere, so the suite should stop asserting it. The zipped FTP upload must stay covered.

FtpSendUploadsEveryFileOfTheOrderIntoItsFolder builds order "F-1" and creates an FTPSendOrderSender with a new DiccionarioPlus. It prepares the sender with enumFTPType.FTP and then calls Send. It asserts that PrepareToSend and Send both return true, and then three more things: the remote folder under server.Carpeta holds exactly iof.xml, photo0.jpg and photo1.jpg; ProgressPercentOrder reaches 100; and SendStep ends at DISCONNECTING. The other files changing with this one probably alter or drop that per-file FTP behaviour, so this test would either fail or pin down something that no longer exists. I could try to rewrite it to match the new behaviour, but if the mode is gone there is nothing left to assert, so deleting the test is the honest choice.

FtpZipSendUploadsTheOrderPackedAndRenamed stays as it is and still covers the zipped path. I still need to check that shared helpers such as MakeOrder, Local, Data and Lab are used by the remaining tests, so nothing is left unused. I also need to confirm that no other test relied on the uploaded "F-1" folder.